The generated matchers for the T12Data SQL AST decide whether an optional property is present by comparing it with null. These properties are `Option` values, such as `External`, `AsProfileOptions`, `FirstOptions`, `Comma` and `LastOptions`. A null comparison is probably not a reliable way to ask an `Option` whether it holds a value. That puts the presence rule at risk: a pattern and a node should match only when both have the part or both lack it. Optional parts need to be tested for real presence, so that matching nodes such as DROP ROLE and CREATE USER gives correct results.

Right now every optional property in these matchers goes through the same three-way check. If the node's property is not null and the pattern's sub-matcher is `Specified`, the inner atom or compound is matched. If the property is null and nothing is specified, matching succeeds without binding anything. Any other combination fails. In the single-result path, failure is `MatchResult.Fail`. In the multi-match path it is `yield break`, which ends the whole sequence, including when that code sits inside the loop over earlier results. The check appears for `External` on `TdDropRole`, for `AsProfileOptions`, and for `FirstOptions`, `Comma` and `LastOptions` in the CREATE USER style matcher.

The problem is the type being tested. These fields are declared as `Option<...>`; the new `TdCreateUser` node, for example, holds `Option<SqlPunctuator> Comma` and `Option<TdCreateUserLastOptions> LastOptions`. An `Option` is probably a value wrapper whose presence is reported by `HasValue`, not by being a null reference. If so, comparing it with null either depends on some operator or conversion that may not mean "has a value", or it cannot mean what it says. The code then reads `.Value` behind that test, so getting presence wrong means either reading an empty option or skipping a sub-matcher that should run.

I will ask the `Option` directly through `HasValue`, using `!HasValue` for the absent case. I considered two alternatives. One is comparing against a default or none instance. The other is keeping the null comparison and giving `Option` an equality operator that handles null. Both hide the intent, and the second changes behaviour for every caller of `Option`. `HasValue` is the property the type already exposes, and `.Value` is already used right beside it, so the check and the access read as a pair.

Some details stay as they are. The first condition joins its two operands with a non-short-circuit `&`, so both are always evaluated. The comment notes that the outcome is the same as with `&&`, and reading `HasValue` is still only a read, so that holds. `.Value` is reached only in the branch where `HasValue` is true, so an empty option is never dereferenced. The three outcomes are unchanged: match the inner value, succeed empty, or fail. So are the casts to `Atom` for `External` and `Comma`, and the compound matching for the option lists. Only the presence test itself changes.

The same null-style test probably appears elsewhere. The prepare methods for types such as `TdDatasetType`, `TdJsonType` and `TdSTGeometry` decide between `null` and a prepared matcher with `== null`. The script-side matcher handles `Comma`, `DataTypeOption` and `ColumnOption` the same way. All of these need the same switch to `HasValue` so that presence means one thing everywhere. Any usings left unused after the edit can go. I still need to check that the generator template produces `HasValue` from now on; otherwise the next regeneration brings the old test back.

Tests should cover all four presence combinations for at least one atom-valued option (`Comma` or `External`) and one compound-valued option (`FirstOptions` or `AsProfileOptions`):
- a present value with a specified sub-matcher delegates to that sub-matcher;
- both absent succeeds without adding bindings;
- a present value with no sub-matcher fails;
- a specified sub-matcher with an absent value fails.

For the multi-match path, a test should confirm that a presence mismatch produces an empty sequence. When both sides are absent, it should confirm that exactly one result comes through, carrying the incoming bindings unchanged.